AlarmInfoNonStat structures lose data. Packing one drops the trailing bytes that were never parsed, and cloning one resets AlarmId to 0 and leaves those bytes behind. Packing and cloning should keep every field and byte, so that a round trip or copy matches the original.

Right now Pack only calls base.Pack, so anything held in unparsedBytes is never written back out. A message that is read and then re-sent comes out shorter than it went in. CloneSpecific copies only AlarmState and AlarmCount, and its doc comment even says AlarmId goes back to 0. I want Pack to write the unparsed bytes after the base fields, in their original order. I also want the clone to carry AlarmId and unparsedBytes, and the doc comment should describe that.

The clone reuses the same unparsedBytes reference rather than copying it. That is fine only if nothing changes those bytes after parsing, which still needs a check. The foreach in Pack would also throw if unparsedBytes could ever be null, so I need to confirm how it is set up for a freshly built instance. Tests should pin down two things. First, a parse-then-Pack round trip gives the same bytes, trailing ones included. Second, a clone keeps AlarmId and unparsedBytes as well as AlarmState and AlarmCount.